The server-side cleanup test calls the Sil delete methods for receipts, receipt details, payments, product sales and customers, then discards what they return. It should also check how many rows each delete reports removing. Today a miscount or a no-op delete goes unnoticed.

Right now the test seeds server data for one firm across today and an older date. It then calls Sil.SunucuFis, SunucuFisDetay, SunucuOdeme, SunucuUrunSatis and SunucuCari and relies only on the Liste queries that follow to show the data is gone. Those queries prove today's rows vanished and an older-dated receipt survived. They cannot show that a delete matched exactly the intended rows. They also cannot show that the methods report counts at all. The sibling tests are being tightened the same way, for example FisPasif returning 4, or 0 for an unknown id, and Kategori and Cari returning 1. Each of these Sil methods probably returns an affected-row count that I can assert on.

I'll wrap each call in Assert.Equal. I expect 1 receipt, 2 detail rows, 1 payment, 1 product sale and 1 customer for this firm and date. That pins the date filter on the dated deletes. It also pins the firm-only filter on SunucuCari. The existing emptiness and survivor assertions stay as they are. If any method returns void or a different type, it needs a look and a change to return the count.